Two things in the JobTests suite go unchecked. A freshly generated building could end up with floor slots holding zero or several decorations, or with leftovers piled up. The revived dog could stay visibly solid during its immortal grace period. The suite should fail if any mid-building floor does not hold exactly one direct child, or if the revived player never blinks while immortal.

The level-generation test already asserts that levels carry no leftover Enemy or Powerup children and that some powerups are planned. It says nothing about the floors of each MidBuildingTileController. For every tile found in the scene, I want to assert that each entry in tile.floors has exactly one Transform whose parent is that floor. Filtering GetComponentsInChildren on parent == f excludes the floor's own transform and any deeper descendants, so only direct children count. A floor left empty fails, and so does one where a second decoration was stacked on top. Grandchildren inside a decoration prefab are allowed.

The revive test currently runs "frames 100" in one call and then checks the time scale, lifestage and game-over panel afterwards. That cannot show whether the immortality blink ever happened. I'll step one frame at a time, 100 times, and record whether the dog's MeshRenderer was ever disabled. Then I'll assert that it was. A blink only needs one disabled frame to count, so OR-ing across all frames is enough. The existing checks after the loop stay as they are.